The property list in this standard form shows only group, string and enumeration attributes, yet other code keeps using the full attribute array. Rows therefore fail to line up with attributes, so an edit or a "Properties" click on a row can act on the wrong attribute. Each row must map to the attribute it displays.

The loop over MyPropertyAttribute adds a row to MyComboList only for attributes that are a class (the "Properties" entry), a string, or have value strings. Anything else is skipped without a row, but the MyPropertyAttribute array itself is left unchanged. Code that maps a row back to its attribute probably does so by position. If so, one skipped attribute shifts every later row onto the wrong element. I have not yet checked how the row handlers index the array, so that needs a look.

The fix I'd rather make is to collect the attributes that do get a row while building the list, then replace MyPropertyAttribute with that filtered array. Doing this keeps every index-based use correct without having to change each handler. The filter condition has to match the if/else-if chain exactly. A test should mix unsupported attributes in with supported ones and confirm that editing each row, and clicking its "Properties" entry, reaches the right attribute.